GetOnboardDocumentsDetails on the SSMarine document web API client returns an untyped object. Callers must cast or re-deserialize the result to reach the onboard document details. It should return a strongly typed list of onboard document detail records, so callers get compile-time checking and consistent deserialization.

Right now GetOnboardDocumentsDetails posts an OnboardDocumentDetailRequest to api/v1/SSMarineDocumentAPI/GetOnboardDocumentsDetails and asks PostAsJSon for an object. The JSON therefore comes back as a loosely typed value, and every consumer has to work out the shape at runtime. The endpoint probably returns a collection of onboard document rows, so List<OnboardDocumentDetails> matches it. Other calls in this client already use the same pattern, for example GetSubModuleCategory returning List<SubModuleCategory>.

The fix changes the generic argument to PostAsJSon and the method's return type together. The matching interface declaration has to change to the same signature. I could leave the method untyped and have callers deserialize, but that spreads the shape knowledge around. Callers that currently cast or re-serialize the object need a look and will likely need adjusting. A test should feed a sample JSON array and check that it deserializes into populated OnboardDocumentDetails items. It should also check that an empty array gives an empty list.